The status machines compare client events against enum member names that no longer exist. Examples are eAntiBruteForceFailReason.countOfTryExceeded and eAuthRestoreStartResult.succeed. The underlying client types renamed their members, so this code doesn't build. It needs to follow the current names so that the blocked-retry and restore-start success checks still behave as intended.

In this file, one failure path builds its error from the anti-brute-force reason. When clientEvent.NextTryDT is non-zero, the reason plus the retry time goes into the error only if the reason equals eAntiBruteForceFailReason.countOfTryExceeded. Otherwise only the time is attached. The restore-start handler treats anything other than eAuthRestoreStartResult.succeed as failure and records it with SetResult. Those member names no longer match the enums. Sibling machines are moving to FAIL_BY_BLOCK in place of DURING_GRACE_PERIOD and eAntiBruteForceFailReason_Blocked, so the naming seems to have been unified.

I map the "too many tries" case to FAIL_BY_BLOCK. That fits the other machines, which attach the reason only when it is a block. Restore-start success becomes SUCCESS_APPROVE_CODE_SENT, which is probably the single success value now. I should confirm that no other success member of eAuthRestoreStartResult would now wrongly count as failure. A test should check two things: a blocked reason with a non-zero retry time yields an error carrying both reason and time, and SUCCESS_APPROVE_CODE_SENT does not set an error result.